The launcher startup code in Program spells out System.Windows.Application, System.Windows.ShutdownMode and System.IO.IOException in full, while the rest of the file uses short names such as MessageBox and InvalidOperationException. Shorten these to plain names so the file reads consistently and is easier to maintain.

Right now Program creates the WPF application with ShutdownMode.OnMainWindowClose and runs the window. It filters launch failures with a catch on IOException or InvalidOperationException and shows a MessageBox. Three of these types are written with their full namespaces, while MessageBox and InvalidOperationException are not. That is probably leftover noise, not a needed disambiguation. Using the short names keeps the file's style uniform and changes no behaviour.

Before I shorten them, I need to confirm that System.Windows and System.IO are already in scope, through file usings or project-wide global or implicit usings. If they are not, a using directive has to be added. I also need to check that nothing else in scope is named Application or ShutdownMode, for example from WinForms, because that would make the short names ambiguous. The compiler is the real check here, so there is nothing behavioural to test. The existing shutdown and error-dialog paths should behave exactly as before.